When a group or item option changes while the Sk601 polling cycle is regrouping items, the change can be lost, so the current items are never regrouped for it. Every change noticed after the cycle's check should still be picked up on the next pass.

The cycle copies _HDACommandChangeCnt into a local at the start and stores that copy in _PrevHDACommandChangeCnt at the end. That way an HDA command change made during the pass still differs on the next pass. _OnChangeCnt and _ChildrenCnt do not get this treatment. They are compared live, and later their live values are written to _PrevOnChangeCnt and _PrevChildrenCnt. The comment says AddItemToDev() and the client command handlers may run inside processMessage at this point. So either counter can go up between the comparison and the assignment, and the "previous" value then swallows that increment.

I'll capture both counters next to new_HDA_Cnt and assign those snapshots at the end, the same pattern the HDA counter already uses. Taking a lock would be heavier and would differ from the HDA pattern. The comparisons can stay as they are. At worst one extra resort happens.

The same fix belongs in the sibling device classes (Sk321, Sk124, Sk244 and the rest). A test should raise _OnChangeCnt or _ChildrenCnt in the middle of a cycle and then check that the following cycle regroups.